The shared definitions for exception codes and for vault item match types now use new names, and this Altium integration code still refers to the old ones. Until it is brought in line, the plugin does not build, and soft exception reports from design-project, schematic, vault-markup and sync failures carry the old generic codes. I want every failure here reported under a code that names the operation that failed. I want each vault object's match result to use the new vocabulary, so diagnostics and downstream consumers describe results the same way everywhere. How objects are matched must not change.

Right now the file reports soft exceptions under codes such as DESIGN_PROJECT_LIBRARY_ERROR, DESIGN_PROJECT_LIBRARY_COMPONENTNULL_ERROR, VAULT_MARKUP_ERROR and SYNCHRONISE_MODEL_TO_DESIGN_ERROR. The last one is used in two catch blocks: the model-to-design sync and the PCB access path that returns !noPCBAccess. The matching routine sets vaultObject.MatchType to NONE, GUID, NOT_ASSOCIATED, NUMERICAL_ID, PARAMETER or HUMAN_READABLE_ID. The file also declares namespace aliases for EDP, SCH, PCB and DXP, and writes the private vault client type as DXP.VaultClient.

The cause is the rename of ExceptionCode and AlnevioVaultObject.E_VaultItemMatchType. The new codes are named after the operation that failed, for example creating the design project object model, getting schematic components, marking up the model with the vault, or syncing the model with the design. The other panels and the cache code are being moved to the same names together with this file. So each reference here has to become its new counterpart, one for one. I won't keep the old members around as obsolete aliases. Two names for one meaning is exactly what this rename is meant to remove, and a stale alias would let new code slip back to the generic codes.

For the match types I have to map by meaning, not by spelling. NONE becomes no_match as the default. GUID becomes matched_on_guid. HUMAN_READABLE_ID becomes matched_on_hrid. The ternary after MatchOnParameter splits component objects from everything else. Components go from NUMERICAL_ID to matched_on_alnevio_id, and the other branch goes from PARAMETER to matched_on_hash. My guess is that the VaultKeyValue for non-component objects is a hash, but I should confirm that before I rely on the name. NOT_ASSOCIATED is set only when a ComponentObject has no NumericalAlnevioID value, so invalid_alnevio_id describes that branch more accurately. The control flow stays as it is: the GUID check first, then the Alnevio ID check for components, then the parameter match, then the HRID fallback gated by considerHRID. hasHitCloudComponent is still set in the same place.

The alias cleanup is a separate tidy-up, but it belongs here since I'm already in the using block. Altium.Sdk.DxpAppServer is still imported directly, so VaultClient should resolve without the DXP prefix. I still need to check two things. First, that nothing left in the file uses an EDP., SCH. or PCB. qualified name. Second, that none of the Alnevio.Platform namespaces imported here also defines a VaultClient, which would make the bare name ambiguous.

There is one edge case beyond compiling. If MatchType or ExceptionCode values are serialised by name, whether into a cache, logs, or a cloud report, the stored text changes with this rename. Anything that reads older stored data back, or groups reports by code name, needs a look. If the enums carry explicit numeric values, I should also check that those values did not shift in the shared definition.

A test should pin down the match type for each path. That means an item found by GUID, a component with no numerical Alnevio ID, a component matched on its Alnevio ID, a non-component matched through its key parameter, an HRID fallback when considerHRID is true, and no match at all. Each should get the expected new member. A second set of tests should force each guarded block to throw. They should check that ExceptionHandler.ReportSoftException receives the matching operation-specific code, and that each method still returns its usual fallback value afterwards.